Incremental Amazon GameCircle achievements do not accumulate within a session. After the list is fetched, every increment computes its new percentage from the same fetched value, so repeated calls keep sending the same progress. Each increment should build on the previous one, so that reaching the target completes the achievement.

The increment method reads achievementData.progress, adds 100 divided by achievementTarget, and sends the result through AGSAchievementsClient.UpdateAchievementProgress. It never writes that result back. The cached entries in mAchievementList only change when the achievements response replaces the list, and the comment there says progress stays as fetched. So a second call in the same session computes the same num again, and progress never goes past one step above the fetched value. With a target of 20, the intended 20 calls would never reach 100.

The fix is to assign num back to achievementData.progress before sending it. That way the local cache moves forward along with what the service is told. Re-fetching after every increment would also work, but it is asynchronous and slower. I also need to update the comment in the response handler, because it would be wrong once progress advances locally. A fresh fetch still overwrites local values, which is fine. I don't clamp at 100; whether the service accepts values above 100 still needs a look. A test should increment target times from zero and assert progress reaches 100.